When a product return is added to or deleted from an invoice on the stock-in product return screen, the sales grid keeps showing the invoice's old due amount and colour. The grid should show the invoice's current due right away, green once nothing is due, the same way the sale list shows it. That way the user is not misled about what is still owed.

A return changes what the invoice still owes. The due that the sale list shows comes from dbo.fnGetInventoryDue for the invoice number and sale date. The rows in DataGridView1 keep the InventoryDue value they were loaded with, so after a return is added or deleted they are stale. I'll write a small helper that takes the invoice number and sale date and asks fnGetInventoryDue through GetSingleData, with coalesce to 0 and single quotes doubled. It then goes through every grid row whose INVOICE_NUMBER matches, sets InventoryDue, and sets the row's back colour to LightGreen when Val(Due) is 0, else White. Reloading the whole grid would also work, but it would lose the user's place, and only one invoice changed.

An invoice can span several rows, so every matching row has to be updated, not just the first. The add-return and delete-return paths still need to call the helper, and I need to check that they have the sale date at hand. A test should pin down three things. A return that clears the due turns all of that invoice's rows green with 0. Deleting the return restores the due and turns the rows white. Rows of other invoices stay untouched.